In the file security dialog, when the web service fails, nothing tells the user. Selecting a user or group whose rights cannot be loaded leaves the previous entry's rights checked, so they look like they belong to the new entry. A failed save silently keeps the dialog open. Errors should be shown, and the rights list should not show stale checks.

Right now frmSecurity wraps the rights loading in lstUserOrGrp's selection handler, the form load and the save in cmdSalvare inside empty catch blocks. If GetDMS_Drepturi_For_FileFolder throws, lstDrepturi keeps whatever the previously selected entry filled in. The user then sees another entry's rights checked as if they applied here, and could save them. Save already closes only after ADD_UserGrpRights_To_FileFolder returns, so a failure keeps the dialog open, but there is no message. My fix is for each catch to show ex.Message in a MessageBox titled with the form's text. In the selection handler I also clear lstDrepturi before showing the message, because emptying the list is the only way to avoid misleading checks. Just reloading or disabling the list would still leave stale state.

The test for this should first prove that the rights load correctly. It then points the service URL at a port with nothing listening, so the fixture needs a way to get a free port. After that it selects the group and checks that the list is empty with nothing checked. It presses save, checks that the dialog is still visible, and counts exactly two messages: one for the load and one for the save. Message boxes are modal, so the test needs a helper that closes them automatically. Otherwise Ui.Run would block.